The radio button group test screen at Test/RadioButtonGroupTests/Index has no coverage in the screen tests. Nothing checks that the page renders its group items with the expected nested ids. Nothing checks that the ToggleEnable action flips the enabled state of a group. That action should enable a disabled group on one request and disable it again on the next. Regressions in rendering or enable toggling of radio groups would currently go unnoticed. I want tests that pin both behaviours down.

The screen test class already has a parameterised smoke test. Each case pairs a test-site URL with a fragment of markup the rendered page must contain, and screens like TextBox, BlockUISample and IncludedMvc1 are covered that way. The radio button group screen is missing from that list. The cheapest way to cover its rendering is another case with an id that exercises the full nesting chain: form, table, row, cell, group, item index. I'll use frmMainForm_tblMainForm_trRow3_tdCell2_rdbgPrimitiveRDBG_5, because a sixth item in that primitive-backed group proves the items are enumerated and suffixed properly.

Toggling enable is stateful, so it can't be a simple TestCase. I'll write a dedicated test in the style of the existing test just above it, which uses a Site instance, checks Status for 200, and matches the page with StringAssert.IsMatch. First I fetch Index and assert that the first radio of rdbgChoiceDummy in row 1 is rendered with disabled="disabled". Then I call ToggleEnable twice through site.Get with the second argument true, probably a flag that keeps session or postback state between calls. The first response should render that radio ending with value="true" and the closing tag, with no disabled attribute. The second should render it disabled again.

The regex prefix stops at [^>]*, so the attribute check stays inside the same input tag. Anchoring the enabled case on value="true" /> relies on disabled being emitted after value when present. That ordering is probably true of the renderer but is worth confirming. Checking that the status is 200 after the toggles guards against the action throwing.